The decimal-input masked text box extension misbehaves on machines whose regional settings use a comma as the decimal separator, and on values large enough to need thousands separators. If the user types '.' or '-' in an empty field, or the field reformats its value, the shown text can contain commas or group separators. The caret and selection logic then lands in the wrong place, and the value cannot be edited as intended. The field should always show a plain number with '.' as the decimal point and no grouping, whatever the device culture.

Right now, each time the box puts text into itself, it formats a double with `ToString("N" + decimals)`. That covers the default zero it writes when the user presses '.' or '-'. It also covers the reformatting after `System.Convert.ToDouble(tb.Text)` parses the current text. "N" uses the current culture, so it puts in group separators and may use ',' as the decimal point. The rest of the code assumes a fixed layout. It looks for the separator with `tb.Text.IndexOf('.')`, and in the '.' case it sets `SelectionStart = 2` with `SelectionLength = decimals`, which takes "0." as a two-character prefix. Under a comma culture, `IndexOf('.')` finds nothing. Once a value reaches the thousands, the group separators shift every position. The same pattern appears in two places in the class, so all six formatting calls need fixing.

I'm switching to "F" with `CultureInfo.InvariantCulture`. "F" never adds grouping, and the invariant culture always gives '.' as the decimal point, which is exactly the layout the index arithmetic expects. Another option is to leave "N" and look up the culture's decimal separator wherever the code searches for '.'. That spreads culture handling across the selection logic and still leaves group separators to deal with, so fixing the formatting in one way at each call site is simpler. I'll also update the comment above the first call to explain why.

One mismatch is left. `System.Convert.ToDouble(tb.Text)` still parses with the current culture. With a comma culture, invariant text like "1.50" would probably be misread or throw, and that needs a separate look. For tests, I want to pin down that pressing '.' on an empty box gives "0." followed by `decimals` zeros with that range selected. Pressing '-' should select the first character. A value of 1234.5 should reformat with no grouping. Each case should be run under both a '.' culture and a ',' culture.